The parser's user-visible wording is scattered as literal strings throughout the code. This covers the error sentences for each parsing issue, the "<Required>" help prefix, the enum hint "Must be one of the following:", the error, info and usage labels, the exception messages, the "-" switch prefixes and the "help" keyword. Rewording, translating or checking these texts means hunting through several files. The text for optional-by parameters is also an empty string today. I want every such text to be defined in one place and read from there, and the output should stay consistent wherever it appears.

Today the help and error formatter builds its messages from inline literals. The switch over ParsingIssueType appends a fixed English sentence after a space for each case: "is required.", "is required for the selected action.", "has an incompatible argument.", and so on. The MutualInclusiveness case reuses "is required." as well. The info switch's only case, OptionalBy, appends an empty string, so that line ends in a trailing space and no explanation. Option help text is built with "<Required>" and "Must be one of the following:". The constructor sets ErrorLabel, InfoLabel and UsageLabel to hard-coded strings.

The problem is not any single wrong value. The same kind of text lives in many spots across several files. The parse exception uses "Generic Parse Exception." twice and the null assert uses "Assert Failed.". The options constructor hard-codes "-" for both _shortSwitch and _longSwitch. The help detection concatenates LongSwitch with "help". Changing the wording or the prefix convention means editing each of these by hand, and missing one leaves output inconsistent.

I'll introduce a single static holder of constants and replace each literal with a reference to it. Issue sentences go in a nested group keyed by issue name, matching the enum members one to one, so the switch stays a plain mapping. I'm keeping the switch structure and the leading-space appends as they are. Moving everything into a dictionary keyed by ParsingIssueType would be tidier, but it changes control flow and ordering for no real gain. Keeping the format strings in place, and swapping only the literal arguments, means the composition rules for HelpText, with or without existing text, stay untouched.

For edge cases, OptionalBy and MutualInclusiveness now get their own named entries. What those entries say is a wording choice I need to make deliberately, rather than carrying over the empty string and the duplicated "is required." blindly. If either is left empty, the trailing-space output stays. The switch prefixes also feed help detection through LongSwitch plus the help word. Comparison there is controlled by the exact flag, so only the source of the literal changes and the case-insensitive "-HELP" match should behave as before.

The other files need the same treatment: the ParseException constructors, the assert helper, the options constructor and the help check. While touching them, I'll drop the duplicated member != null check in IsValidMember. I'll also fix the ProcesMutuallyExclusiveDict spelling to ProcessMutuallyExclusiveDict at its definition and its one call. The ItemKind enum in CLineParser looks unused, so it can probably go, but I should confirm nothing references it before removing it.

Tests should pin the rendered output. The labels, the "<Required>" prefix and the enum hint should probably read exactly as before, and each ParsingIssueType should produce its expected sentence after the option name. "-help" should still be recognised with the default prefix, and in upper case when matching is not case sensitive. The parameterless and inner-exception ParseException constructors should carry the shared default message. A test that builds an OptionalBy info line would catch a blank explanation if one slips through.